When a bike is bought in the shop, the back button stays hidden. The player has no way out of the shop screen after a bike purchase, while buying a background brings the button back. The back button should reappear after any successful purchase. Separately, the Android share intent declares its content as a JPEG. It should be declared as PNG.

The purchase handler in MainScript splits into two branches. The first covers the background items, unlocking through OpenLock with lockBg4/bg4Image and similar. The second covers bikes (bike2Lock, lockBike4 and so on). Only the background branch calls back.SetActive(true), so a bike purchase saves coins and unlocks the bike but leaves the back button hidden. I could add the same call to the bike branch. Instead I'll move it out of both branches and place it once after the inner if/else, still inside the success path. That way every successful purchase restores the button, and a future item type can't miss it. The failure path, which hides shopPanel and shows shopError, stays as it is. MenuTests already buys bike2 and checks the lock states. It should also assert that "back" is shown afterwards, so the bike case is covered.

In Share(), the intent first gets setType "text/plain", then the text and subject extras, and then a second setType that overrides the type. That second call currently sets "image/jpeg". I'm changing it to "image/png", probably to match the image the game produces. The override order stays the same, and so does the empty catch that swallows Java interop failures. The doc comment above Share() names the second type, so it has to say image/png too.